The guild screens cannot show real data. The guild list has nothing to display for each guild: its id, name and level are missing, and its join button has no guild id to report. The cross-server level ranking has no fields for a row either. A guild instance fight result carries no result code. The guild detail level also uses a nullable unsigned type that doesn't match how the rest of the client uses it. Guild browsing, joining and the all-server ranking need these filled in.

Right now `ProGuildBriefInfo` and `ProGuildInstanceLevelRankInfo` are empty protobuf contracts. Anything deserialized into them drops every field, so the new guild list controller has nothing to show for a row. The same holds for the ranking controller, which reads `Rank`, `Name`, `GuildName` and `DamageValue` per entry. I'm giving the brief info `GuildId` and `GuildName` as strings and `Level` as an int on tags 1–3, so the join button can report an id. The rank info gets `DamageValue` as a string, which is probably because damage can exceed an int and is only displayed. It also gets `GuildName`, `Name` and `Rank` on tags 2–4.

The fight result message gains `Result` on tag 13, next to `ProcessCurrent` on 12. I'm also changing `ProGuildDetailInfo.Level` from `uint?` to `int`. That matches the new brief info level and drops the null checks. On the wire this is still a varint on tag 1, but any caller that reads `.Value` or compares with null will need a look. Tag numbers must match the server's definition exactly. A test should round-trip each message through the protobuf serializer. It should also check that a detail info with level 0 deserializes as 0.